The upload handler in PictureFileManager keeps the parsed "Complete" query value in a local called `boolRe`. That name says nothing about its meaning, so the check that decides when an upload is finished is hard to read. The name should make the meaning obvious, and behaviour should not change.

The handler reads the "Complete" query string value into a local named `boolRe`. A missing or empty value counts as true, and any other value goes through `bool.Parse`. Later, `if (boolRe)` gates the block that checks `FileUploadCompleted` and raises it. The comment above the declaration explains what the value means, but the name does not. Anyone reading the later branch has to scroll back to see that `boolRe` means "this request finishes the upload". Renaming it to `boolComplete` ties it to the query key and matches the existing `boolCheckFileSize` style, so I keep the `bool` prefix for consistency rather than switching naming conventions in one place.

This is a local rename only. The default-to-true rule and the parse stay as they are. I still need to check that no other reference to `boolRe` exists later in the method, or the build breaks. No behaviour changes, so existing tests around single-request and chunked completion should pass unchanged.